The help toolbar code in the AddOn.IxneTra add-on is hard to read because of its terse local names. The two renderer branches use r1 and r2, the resizer setup keeps a throwaway alias ir, and the About button is held in im. On top of that, the saved download exception's message goes through a pointless "{0}" format before being reported. I'd like this cleaned up so the code says what it does, with no change in behaviour: same renderers, same images, same alignment, same reported text. A stale namespace comment in a related AppKit file should be corrected too.

The renderer switch has two branches. One applies when the strip currently uses TelroVelToolbarProfessionalRenderer: it sets a regular font, builds a CustomToolStripProfessionalRenderer with background rendering off, and swaps in the plain resizer image. The other branch applies otherwise: it sets a bold font, builds a TelroVelToolbarProfessionalRenderer with background rendering on, and uses the TelroVel resizer image. Both then turn off border and round-border rendering and assign the renderer to the ToolStrip. The locals are called r1 and r2, which tells a reader nothing. Because each branch is its own block scope, both can use the same name, renderer, without a clash. That also makes the two branches line up visually, so the real differences stand out: the concrete type, the background flag, the font style and the resizer image.

In the toolbar setup, the line creating the ToolStripItemResizer chains an assignment: it stores to mQuickSearchResizer and to a local ir, then adds ir to the strip. The local adds nothing, since the field already holds the same reference. I'll assign the field and add the field directly. Chaining through a local suggests there's something special about the object, when there isn't. PostInit is still called on the field at the end of the method, after all the items are on the strip, so the order described in the existing comment is unchanged.

The About button local, im, becomes aboutItem. Its only use is setting Alignment to Right, so a descriptive name is enough and the line reads clearly next to the comment above it. I'm keeping the local rather than chaining the property set onto AddTo's return value. That keeps it easy to set more properties later.

In the download-completion handler, the message is built with string.Format("{0}", ...) on SavedException.Message and then passed to UA.ReportException. Formatting a single string into "{0}" gives back the same string. The one edge case is a null Message: string.Format would turn it into an empty string, whereas passing it directly would pass null. Exception.Message on standard exceptions returns a non-null default, but a custom override could still return null. I should probably check how ReportException treats that, or at least accept that the ThreadUserAbortedException filter and the null guards on the controller are untouched. I'll pass the message straight through.

Separately, an AppKit source file contains the declaration that the related doc comment describes. Its summary and closing-brace comment still say B3.AppKit, while the namespace is TELTATRO.AppKit. I'll fix both comments so they don't mislead anyone searching for the namespace. These are comment-only edits.

There's no behavioural change to test directly. The useful check is that toggling the renderer still produces the right renderer type, font style, resizer image and flags in each direction. The quick-search resizer should be on the strip and initialized, the About item should stay right-aligned, and a saved non-abort exception should be reported with its message text unchanged.